Loading and saving crash when the file cannot be opened, for example when it is locked by another process, access is denied, or the target directory is missing. The exception escapes the method. Opening failures should be handled the same way as serialization failures, so callers get the normal failure result instead of an unhandled exception.

Right now both the load path and `SaveData` construct the `FileStream` before entering the `try` block. Only the `MessagePackSerializer` call, with the save notice before it in `SaveData`, and what follows are guarded. If the constructor throws, say with an `IOException` on a locked file, an `UnauthorizedAccessException`, or a missing directory on save, the exception skips the handling that probably lives in the catch block. `SaveData` then never returns its bool, and the load path never reaches its failure handling, even though the file check has already passed.

I'll declare the stream as null before the `try` and construct it inside, so opening failures take the same route as deserialization failures. Because the constructor can now fail inside the `try`, the `finally` has to check for null before calling `Close`. Otherwise it would throw a `NullReferenceException` and hide the real error. I could wrap the stream in a `using`, but it would still need to sit inside the `try` to get the same effect, and keeping the existing `finally` keeps the change small. A test should lock or deny access to the target file and check two things. `SaveData` should return false instead of throwing. Loading an unopenable but existing file should follow the failure path.